Offline damage ignores equipment damage bonuses below 100 percent. With 98% from equipment, the offline attack deals no extra damage, and 150% counts only as a doubling. Offline progress should apply the equipment's all-damage and touch-damage percentages in full, the way they read.

In OfflineAttack, tmpDam2 adds the int-cast EquipmentForm and SoulEquipmentForm all-damage totals and divides them by the int 100. The touch-damage totals get the same treatment. Integer division throws away the remainder, so only each full 100 percent counts. The comment above it even says so: 150 gives a factor of 2. A player holding 49 WP101 for 98% gets a factor of 1, the same as with nothing. The other multipliers right next to it, dpsPercent and nowArtifactDPS, already divide by 100f. So the fix is to divide by 100f here too, which makes the division floating-point. I'll keep the int casts on the getters so the sums stay whole percents. The now-wrong comment goes.

A test should set up a save whose equipment gives 98% damage and then check the stage the offline attack reaches. With the factor near 2 the player beats stage 13's boss but not stage 14's. Under the old code the player would stall earlier.